The award counter display is wrong. Each digit slot should show the sprite for its own character of the award count, but multi-digit totals show incorrect sprites or break. Also, starting a new game leaves the black enemy tally from the previous run instead of resetting it.

In the loop that fills counter_arr, every slot whose index is within awardCountString parses the entire string with int.Parse(awardCountString) and uses the result to index guiTextObjArray. For a single-digit count that happens to work. For "12" it looks up sprite 12 in both slots, which is probably past the end of a digit sprite array, so it either throws or shows the wrong image. The fix is to parse only the character at position i, awardCountString[i].ToString(), so each slot gets its own digit from 0 to 9. Slots past the string's length still take the else branch, which the comment says shows sprite 0. A test should check that a count like 305 puts sprites 3, 0 and 5 in the first three slots.

Separately, the reset block sets ninjaCount, runnerCount, samuraiCount, crystalTotal and the score fields to zero, but it skips blackCount. That means black counts carry over into the next run, so I'm adding it to the reset. It's worth checking elsewhere whether any other per-run counter is missing from that reset too.